In the loops over selection sets, the upper bound of each loop is computed with a redundant `(int)` cast on `Count - 1`. The value is already an integer, so the cast is noise. It should be removed to make these loop bounds easier to read, with no change in behaviour.

Three loops index into a selection set, in different places: `objSelectionSet`, `breakSet` and `ssxdata`. Each sets `Index02` to `(int)(set.Count - 1)` and walks up to it inclusively. Since the result is assigned to an `int` without any other conversion, `Count` is probably already an `int`. That makes the explicit cast a no-op wrapped in extra parentheses. I'll still confirm the type of `Count` on these set classes. If it were wider, dropping the cast would not compile, so the compiler would tell me.

I'll only drop the cast. I'll leave the surrounding `Index01`/`ForObjIndex1` while-loop shape alone and won't rewrite it as a plain `for`, so the change stays small and obviously equivalent. The empty-set case behaves the same: `Index02` becomes -1 and the loop doesn't run, as the existing comment says. A test should cover an empty selection and one with several entities and check the same iteration counts as before.